The PVP battle screen's team health bars are wired to soldier members that don't match the consolidated Soldier API: camp is read through `caimp`, the bar total is built from `HP`, and the per-hit total is summed from `MP`. Each side's bar should show that team's current life as a share of its maximum life. It should use the same soldier properties that the other battle UI and level code now use.

When a soldier is added, the PVP UI manager sorts it by `caimp` into `mySoldiers` or `enemySoldiers` and adds `soldier.HP` to `myTotalLife` or `enemyTotalLife`. On each hit it sums `MP` over that side's non-null entries and divides by the total to set `myBlood` or `enemyBlood`. So the numerator and denominator come from two unrelated quantities, and the fill is not a health fraction at all. The Soldier class is settling on `Camp`, `Life` and `MaxLife`. The boss bar in battleUIManager and the blood-loss reporting in LevelBehaviour are moving to the same names, so these older members probably no longer line up. I'll switch the camp check to `Camp`, build the totals from `MaxLife`, and sum `Life` on hit. A full team then reads 1 and the bar falls in step with damage.

I'm keeping the structure as it is: the cached per-side lists, the null skip, and recomputing the sum on each hit. The fix is only about which values are read, so this isn't the place to redesign how the bar is tracked. A side with no soldiers still divides by a zero total. That deserves its own look. A test should add a couple of soldiers per camp, damage one, and check that the fill equals the sum of `Life` over the sum of `MaxLife`. It should also check that a hit on one camp leaves the other camp's bar untouched.